When a user saves a value for a key, the archive currently updates whichever confirmed record first holds that key. That record can come from an imported document, so the document's data gets overwritten. Saves should touch only the user's own form-entry records, and the update should carry a descriptive title.

Right now SaveToRecord takes the confirmed records from _db.GetRecords(RecordStatus.Confirmed) and picks the first one whose Attributes() contains the key, whatever its type. If that record came from a document, the user's value silently replaces what the document said, and the provenance is lost. The fix is to narrow the lookup to records whose RecordType is RecordType.FormEntry. A document record that happens to hold the same key is then left alone, and the code falls through to creating a new FormEntry record as before. I'm keeping the existing update-or-create shape because it already stops repeated saves of one key from piling up records.

When updating, I also pass a title, "本人补充:{key}={value}", to UpdateRecordAttributes. That probably means the overload taking a title needs checking, to confirm it exists and what it does with the title. Tests should pin three cases. A document record holding the key stays unchanged and a new FormEntry record appears. An existing FormEntry record gets updated in place, with the title. A second save of the same key reuses that one FormEntry record.